The class-skill tests award the class level by calling the experience helper straight from the test. They never earn it the way a player does. I want the skill tests to reach class level 2 by clearing and completing the herb quest. The server should keep that level across a fresh start, so the tests exercise the real path.

Today LearnClassSkill runs CharacterUtility.GiveClassExperience on the client context and then waits for the class view's buttonUp to turn visible. That shortcut never goes through the server. I am changing it to turn the tutorial off, accept and finish the herb quest, confirm completion, return home, and log in again. After the login the level comes from what the server saved. Logging in again replaces the page, so the helper has to take the page by ref. Every caller then passes ref page, including this skill test and the one that walks to the goblin. BoardTests.Return needs to become internal so the helper can use it. After the new login the class view id has to be looked up again.

The side effects change some numbers. The quest's experience also brings the character to level 2. With the extra level-up cost, CP ends at 25 and not 17. The test should pin that value down, with a comment explaining where it comes from.